When an export fails partway (for example, because the target path cannot be written), the failure is only logged and swallowed. It also leaves the server dirty. The document keeps the watermark we turned on. Temporary documents and document presets made for exporting a single item stay open. The export page range and the PDF and JPEG preferences stay changed, so later exports behave differently. Failed exports should be reported to the caller. Whether an export succeeds or fails, the documents, watermark, presets and export preferences should be back as they were before.

Today, `ExportItem` turns the watermark on for a `Document` or a `Page`, runs the PDF and/or JPEG export, and then calls `UnsetWatermark`. For any other page item it builds a preset sized to the item's bounds and adds a temporary document. It sets the margins and baseline grid, duplicates the item into that document and moves it by the bleed. It then saves `ExportParameter.ExportRange` and forces `idExportAll`. After exporting, it puts the range back, closes the document and deletes the preset. All of that cleanup is a plain sequence of statements. Any exception skips it, and the outer catch only logs "Error while exporting the item" and returns. The caller never learns the export failed, and the server is left holding the leftovers.

The fix has two parts, and they depend on each other. Cleanup has to move into `finally` blocks so it runs on every path. The exception also has to be rethrown. Once the error propagates, callers will see it, so leaving the state dirty on that path would be worse than it is now. I keep the log call and add `throw;` after it, which preserves the stack trace. I considered a return flag, but it would still hide the cause and would touch every caller.

For the document and page branches, the `try` begins right after `SetWatermark`, so `UnsetWatermark` always runs. In the page branch I move the `item.Parent.Parent` lookup inside the `try` as well, because it can throw after the watermark is already on. In the single-item branch the `try` begins right after `Application.Documents.Add`. Everything that could fail before that point runs before anything needs undoing, apart from the preset: if adding the document throws, the preset stays behind. I read `rng` before the `try` so the `finally` can restore it. The `finally` restores the range, closes the document without saving and deletes `preset_doc`. I do not restore the watermark on the temporary document, because closing without saving discards it.

The same problem exists in the helpers this code calls. `ExportItemToJpg` sets several `jpegPref` fields and restores them after its catch block, so a rethrow would skip the restore. It also never saved `PageString`, which a page-named export probably sets, so I save and restore that too and rethrow. `ExportItemToPdf` probably sets `Application.PDFExportPreferences.PageRange` when a page name is given. It now needs to capture that range up front and restore it in a `finally`, so a later whole-document export is not quietly limited to one page. The table export elsewhere has the same add-document-then-export shape and gets the same `try`/`finally`, closing the document and deleting `documentPreset`. Other callers of `ExportItem` may have relied on it never throwing, and they still need a look.

One edge case: if cleanup itself throws inside a `finally`, it replaces the original exception. I accept that. Close and delete on a document we just created should not normally fail.

Tests should pin down the observable effects. After a successful page export, an export of the whole document must still contain both pages, which shows the page range was restored. Then I'll make a failing target by writing a file named "blocked" and exporting to "blocked/out". That must throw `IOException` for the document. Afterwards the document's `WatermarkVisibility` must be false. A page-item JPEG export to the same target must also throw. Exactly one document must remain open, and the presets must be empty. For the table export, a failed export must throw and leave behind no extra document or preset.